The validation code misreads lines that hold more than one block comment, or code after a block comment closes, because it stops scanning early. A tag that repeats on a line also changes the validation result, although only its first occurrence should count. Both give wrong validation results.

In the tag loop, when `addedTags` already holds a match, the code sets `result = true` before `continue`. The comment above says later repeats skip all checks, so a repeat should leave `result` alone. As it stands, a repeated tag can flip the outcome even when the first occurrence's checks did not. I drop that assignment so only the checks on a first occurrence decide `result`.

The comment stripper has the same kind of early exit. When it is inside a comment and finds the closing marker, it returns the rest of the line unscanned. When it finds an opening marker before `k` (probably a line-comment index), it returns whatever `RemoveBlockComment` gives back. So in a line like close, code, open, close, code, the later comments are never stripped. Instead I assign the remainder back to `line` and `continue` the scan. If `RemoveBlockComment` leaves `inComment` set, the comment runs past this line, so I return right away. Tests should cover two block comments on one line, code after a close with a line comment later on, a block comment left open at the end of the line, and a tag repeated on one line.